On Android, incremental achievement progress overshoots. Each report passes the whole progress so far, but Play Games adds it as new steps. Also, signing out from the menu leaves the game treating the player as signed in until the app pauses and resumes, so the achievements button opens the board instead of signing in again.

Today the incremental branch calls PlayGameServices.incrementAchievement(inId, (int)inProgress). Callers pass cumulative progress, and the service treats the number as steps to add, so repeated reports keep inflating the total. I'll keep the last value reported per achievement id in PlayerPrefs, keyed off "NoGameCenterProgress" plus the id. I send only the difference from that value, and only when it is positive. That way a repeat or lower report sends nothing, and the stored value only moves up. Storing it persistently, rather than in a field, probably matters so a restart doesn't resend the whole amount.

SignOut only calls PlayGameServices.signOut(). Our own state catches up later, probably through the pause/resume check. I'll call OnSignedOut right after it so the state changes at once. The test should pin down that after clicking Out the sign-out count is already 1 and isAuthenticated is false. Clicking Ach then signs in again instead of opening the board. A sign-out done elsewhere while paused should still be caught on resume.